The region behavior that announces contextual display mode changes publishes under a topic identifier that still carries one company's own domain. The framework should use a neutral topic identifier instead, so it is not tied to that organization and subscribers can rely on a stable topic.

Today this module registers NotifyContextualSwitchRegionBehavior with the container. It attaches an EventPublicationInjectionMember built from a PublicationInfo. That PublicationInfo pairs a topic URI, which embeds an organization-specific domain, with the publication name "ContextualDisplayMode". The fix is to replace only the host part of that topic with a neutral placeholder. The rest of the path and the "ContextualDisplayMode" name stay the same. I could pull the topic into a shared constant, but a plain string swap keeps this change small.

The main risk is that topics are probably matched as exact strings. Every subscriber to this topic, in shell code, configuration or tests, still needs a look and must move to the same value, or notifications will silently stop arriving. I am also dropping the ALVATRO.ToolPattern.Events.Unity.Configuration import, since it looks unused. I need to confirm that the injection member and PublicationInfo still resolve through the remaining imports. A test should resolve the behavior from the container and check that a subscriber on the new topic receives the contextual display mode change.